The arrow battle test can be flaky. Which enemy comes first in a stage depends on the engine's unseeded random draws, so the test's expectations about the first enemy (hp 110, 10 gold) can fail on some runs. The test also never checks that the stage's whole enemy package is spent, including its last enemy, when the rest reach the bottom. The test should be deterministic and should confirm that enemy 2 actually appears before the result panel.

The test already drives some draws through `next_roll`, but the order in which the package hands out enemies comes from UnityEngine.Random, which nothing seeds. So "enemy 1 first, hp 110, 10 gold" holds only by luck. I'll call `UnityEngine.Random.InitState(1)` right before `menu.on_battle()` so the package's draws are fixed from the moment the battle starts. Seeding earlier, before `to_lobby` or `to_battle_stand_ins`, would let any draws made in those steps shift the sequence. Seeding later would miss the first pick. A comment should say what the seed yields, so it is clear why 1 was chosen. I'm inferring that this seed gives enemy 1 first from the expected values, and that still needs confirming by running the test.

For the second check, `rest_reach_the_bottom` loops with `next_enemy()` until `_kill_mob_count` reaches `info_mob_count`, sending each enemy into the bottom trigger as it comes. I'll give it an optional `HashSet<int>` that collects each enemy's `_if_enermy.info_id` through a null-conditional add. The default of null keeps every other caller unchanged. In the quest 200002 part, the test then asserts that id 2 is in the set, which shows the package's last enemy really spawns rather than the loop ending early. The existing coin and result-panel assertions after it stay as they are.